The view code that builds the channel list, catch-up day chips, catch-up program rows and the paging check carries needless ceremony: loop values are copied into extra locals before closures use them, with comments defending the copies. There is also an explicit cast inside the channel projection and temporary variables that are used once. This makes the code noisier than it needs to be and suggests a capture hazard that modern C# foreach loops do not have. Tidy it up without changing behaviour, consistently with the other views.

Right now the channel list projection casts each `ChannelRow` result to `Avalonia.Controls.Control` before `ToList()`. `ChannelRow` builds a `Border` into a local and returns it on the next line. The day-chip loop copies `day` into `d`, and the catch-up loop copies `p` into `program`, each with a comment saying every handler needs its own copy. The scroll handler aliases `GridScroller` as `view` before the 400 px bottom-threshold check. None of this changes what runs. Since C# 5, a `foreach` iteration variable is fresh on each pass, so a lambda capturing `day` or `p` already sees the value from its own pass.

The one real risk is loop shape. That reasoning holds only for `foreach`. If either loop is a `for` with a shared counter, dropping the copy would make every handler see the last value. Before I inline `day` and `p`, I need to confirm both loops are `foreach` over their collections. For the cast, assigning `ItemsSource` from a list of whatever `ChannelRow` returns should be fine, because `ItemsSource` takes a plain enumerable. I will probably also check that nothing downstream relies on the list being typed as `Control`. The scroll condition keeps the same comparison and the same 400 offset, with `GridScroller` read directly.

The same cleanup is happening in `SettingsWindow`, `DetailView`, `PosterRow` and `PlayerScreen`, so the style stays consistent across the views. A test should pin down that each day chip sets `Store.SelectedCatchupDay` to its own day. It should also check that each catch-up row passes its own program to `Store.PlayCatchup`, not the last one. Finally, it should check that reaching within 400 px of the grid's extent still triggers `AppendGrid`.